The parse-tree class that represents a message send in the Dalsavo parser has an opaque name, z_jw_z. That makes it the hardest node type to recognise when reading the compiler, even though it is one of the most central. Everything else around it has a descriptive name, such as ParseNode, AssignmentNode and TempVar. The class should get a clear name that says it is a message-send node. Every place that builds one should use that name. Parsing and compiling behaviour must stay exactly the same.

The class now called z_jw_z extends ParseNode. It holds a receiver, a selector, an array of argument nodes, a message type, jump offsets and a compare selector, and its constructor takes a receiver, a VSymbol selector, an ArrayList of arguments, a message type and a CompilerUtil. It is plainly the node for a message send. Its name says none of that, which is why it stands out from its neighbours. I don't know why it has that name, and it doesn't matter. The fix is to give it a descriptive one, and MessageNode matches the naming of the nodes around it.

This is a pure rename, so I also have to touch every place that mentions the type. Inside this file, the class rewrites itself in a few places by building new message nodes. RewriteIfNilIfNotNil and RewriteIfNotNilIfNil wrap the receiver in an "==" send against ParseNode.s_nilNode. The to:by:do: rewrite builds its loop test from a Le or Ge selector, chosen by whether the literal step is positive. It also builds its increment with Vm.StdSelectorAdd() inside an AssignmentNode. Each of these constructor calls needs the new name, and the arguments stay exactly as they are. Outside this file, the node factory's MakeMessage builds one from a receiver cast to ParseNode and an interned selector, so it needs the same update. I should search the whole project for any other z_jw_z references, such as type checks, casts or comments, because a missed one is a compile error at best. Reflection or string lookups by type name would be worse, because they would break quietly.

I'm not adding an alias or a subclass under the old name. Nothing suggests the class is public API that outside callers depend on. Keeping both names would leave the confusion in place.

Behaviour must not change. The constructor body, the fields and the slot order that SizeToDoLoop and EmitToDoLoop rely on all stay untouched. Existing compiler tests should pass as they are. The useful checks are that the project builds with no remaining references to the old name, and that the compiled output is unchanged for sample sources using ifNil:ifNotNil:, ifNotNil:ifNil:, and to:by:do: with both positive and negative steps, for example 10 to: 1 by: -1.